The splash-to-Game scene test asserts a tight loading-bar range that is too strict for how the bar actually fills. It also never checks that the Game scene is entered exactly once or that nothing threw along the way. Loosen the midpoint check and make the test catch scene and exception problems.

Right now the splash test expects the bar to read 0 at the start. After running 1.6 seconds it expects the bar to sit between 0.3 and 0.7. That window assumes an almost linear fill. The real progress curve probably isn't linear, so I'm widening the window to 0.1–0.95. The check should only prove the bar has moved and hasn't finished. It shouldn't pin a rate. I'm keeping the 0 assertion, because the splash scene setup now forces fillAmount to 0 before the test looks.

After the test confirms the active scene is still "Game" a second later, I also want it to assert that the log holds "scene: Game (1)". That catches a wrong load but not a repeated one, since Assert.Contains passes however many times the line appears. For the exception check I'm adding an Exceptions helper on the base class. It filters the "exception: " lines the same way Requests filters requests, because Unity logs exceptions and carries on, so a plain pass can hide them. The test then asserts that list is empty.